The reward card screen tracks whether a card has been opened this round using a field whose name is misspelled ("isOpend"). This makes the code harder to read and search. Please correct the spelling throughout this class so the flag reads naturally. The reward behavior must stay exactly the same.

The RewardSystem class keeps a private bool, isOpend, beside isUndo, isEye and isThunder. OpenCard checks that it is false before it plays the click sound, triggers the card animation, reports the achievement, sets the flag and shows confetti. The close handler only grants the power-up and hides CardsMenu once the flag is true, so the reward is given once per round. The reset routine clears it along with the other flags. The only problem is the misspelling. It hurts readability and makes the field easy to miss when searching for "opened".

I'm renaming the field to isOpened and updating every place that uses it: the declaration, the check in the close handler, the reset, and the check and assignment in OpenCard. The field is private, so no other file should reference it. I'll still search the project to be sure. The logic stays the same, so there's no new edge case. A test only needs to confirm that opening a second card still does nothing, and that closing before any card is opened still grants nothing.